When an aging run is stopped while the communication link is closed, no report is written until the link opens again. By then a new aging run may already have started. The report should be written right away whether the link is open or not, because it only needs data already in memory.

Thread_Main_Handle runs a loop that sleeps 10 ms per pass. Inside the CommTool.IsOpen check it calls ShowAgingDataHandle and then CreatAgingDataHandle. So a report that becomes pending after aging stops waits for the link to open before it is built. If the operator stops aging with the link closed and then starts a new run before reconnecting, the report is probably built too late and could mix in or lose the earlier data.

The fix is to keep the grid refresh under the IsOpen check and call CreatAgingDataHandle after that check on every pass. The refresh still runs first when the link is open, so a pending report still sees the latest list. I still need to confirm that CreatAgingDataHandle does nothing when no report is pending, and that it never touches the port. A test should stop aging with IsOpen false and expect the "保存老化数据成功" message within the timeout. It should also delete any report files created after the test started.